Several test methods in the online test class start with codes such as J14_, J15_, J16_ and J17_. These look like leftover batch or work-item labels, and nothing in the test bodies or class structure explains them. They make test names harder to read in runner output and filter lists, and they imply a grouping the code does not actually have. Please drop these prefixes so each test is named only for the behaviour it checks. The tests should keep their existing bodies, attributes and inline data, and they should behave exactly as they do now.

The online test class holds a set of xUnit tests about private room codes, join failures, leaving a match, end screens, disconnects, hub buttons, friend status strings, manual view spawning, owner colour materials and the SecureKeysManager. Every one of these methods starts with a J-number and an underscore, such as J14_PrivateRoomCodeIsKeptAndJoinedUpperCased or J17_OneSecureKeysManagerAcrossLoads. The rest of each name already describes the behaviour well. The prefix adds nothing a reader can decode from the code.

These prefixes don't come from the test framework. xUnit finds tests through the [Fact] and [Theory] attributes, so method names are free-form. Nothing in the class body appears to depend on the prefix: no shared setup branches on it, and the InlineData rows on the friend-status theory are tied to parameters, not to the name. Removing the prefix is a pure rename.

I could turn the groupings into something the framework understands, for example a Trait attribute per group or separate nested classes. But nothing in the class explains what J14 or J15 mean, so keeping them as traits would only move an unexplained label somewhere else. The behavioural names are descriptive enough to stand alone, so I'll just drop the prefix and leave the attributes untouched.

Edge cases are mostly about name collisions and external references. After stripping, the names must stay unique within the class. Looking at the ones here, PrivateRoomCodeIsKeptAndJoinedUpperCased, JoinFailuresAreShown, LeavingTheMatchShowsTheOverlayAndLoadsTheMenu and the rest are all distinct. The parts of the class I haven't checked probably hold other tests, so I still need to make sure no existing method already uses one of the stripped names. The theory FriendShowsOfflineOnMasterOrPlaying keeps its three InlineData rows and its (bool online, string room, string state) signature. Only its identifier changes.

No other files change. I should also check whether anything refers to these test names by string, such as a CI filter, a run-settings file or a script using a fully qualified name filter. A filter on the old names would silently match nothing after the rename. I'll grep for each J-number to find any such references.

For verification, no new test is needed, because behaviour does not change. The existing suite is the check. Every test should still be discovered and pass, and the total count should match what it was before, including the three data rows of the friend-status theory. If the count drops, a rename has collided or an attribute was lost. Afterwards I'll confirm that test-runner output shows the clean names.